When rich text is copied from a SharePoint list into a form field, attribute values that already carry quotes get mangled whenever the quoted value contains an equals sign, such as a link with query parameters. The markup then fails to parse and the update fails. Already-quoted values should be left intact.

RxUnquotedAttributes quotes bare attribute values so the markup can be parsed. Its lookbehind accepts any run of characters other than angle brackets after the opening `<`, followed by a name and `=`. That means an `=` inside a double-quoted value, as in `href="page.aspx?a=1&b=2"`, also counts as an attribute assignment. The text after it does not start with a quote, so it gets wrapped again. This produces broken markup and probably the UNABLE_TO_UPDATE_RT_NODE failures.

Rather than trying to parse attributes properly, I will change the lookbehind so the prefix after `<` has to be made of complete double-quoted segments plus unquoted text. A match can then only start outside any quoted value. .NET supports variable-length lookbehind, so the pattern can stay a single Replace. Single-quoted values are still not handled by this approach.

The same pattern is copied into several other rule classes, some as verbatim strings and one as an escaped string, and every copy needs the identical fix. A test should check three things: `<a href="x.aspx?a=1&b=2" class=y>` quotes only `y`, a plain `<td width=50%>` is still quoted, and already-quoted input comes out unchanged.